When the sidebar is closed with Alt+F4 instead of its own close action, the app still believes the sidebar is open: the tray menu commands stay disabled until restart. Closing the sidebar by any route should re-enable them. The side button should behave like the tray and not open a second sidebar while a window is open.

Today `RemoveViewModelSideBar` is attached to the sidebar view model's `CloseWindowEvent`. That event probably fires only when the view model asks to close itself, not when the window is closed from outside, for example with Alt+F4. In that case `_vm.SideBarViewModel` is never cleared, `IsMainWindowOpen` stays True, and `CommandExecuteCheck` leaves every tray command disabled. I will hook `avm.WindowInstance.Closed` instead. It fires for every way the window can close, and the view model's own close probably ends in a window close as well. Hooking both events would risk running the cleanup twice. Inside the handler I detach through `sender`, cast to `Window`, so I no longer depend on `_vm.SideBarViewModel` being intact.

The side button should be gated on `IsMainWindowOpen` the same way the tray commands are. For that, `CommandExecuteCheck` becomes overridable, and the startup view model forwards the call to the side button's view model. A test should check that setting `IsMainWindowOpen` and calling `CommandExecuteCheck` raises `CanExecuteChanged` on both the tray commands and the side button, and that all of them then report they cannot execute.